The stock module's code lives under the MisaZo namespaces, and it refers to the shared engine as MisaZoEngine. The product and its shared libraries are moving to the NetShop name, so these names are now out of step. The stock module should compile against, and live under, NetShop.Stock, NetShop.OperateUtil, NetShop.Client.DTO, NetShop.Common and NetShopEngine instead.

This is a rename only. Shipping write-back, upload queuing, task grouping and the stored contentType and sysId values must behave exactly as they do now. Every file in the module should be consistent, with no mixed naming left behind.

This service writes shipping details back to orders. It then queues upload items for orders that have reached the shipped state, and creates, restarts and groups upload task rows. It currently sits in MisaZo.Stock.Service. It imports MisaZo.OperateUtil and MisaZo.Client.DTO. It reaches the engine only through fully qualified MisaZoEngine names: DataOpeType, DataOpeTypeGetter, ContentTypeEnum, OpeTypeEnum, OrderState, SysInfoID and ExceptionLog. Because there is no using directive for the engine, changing the imports alone will not fix this file. Each qualified reference has to be renamed where it appears.

The need is simple. The shared libraries are taking on the NetShop name, so every consumer has to follow. The controllers, the client forms and the other services in the Stock module are switching at the same time. Several of those files import NetShop.Stock.Service, so this file must declare that namespace or they will not resolve it.

I could keep the old name alive with a using alias that points MisaZoEngine at NetShopEngine. I could also leave this file's namespace alone and have callers import both names. I am rejecting both. Either one keeps the MisaZo spelling in the code base, and each file would then need to know which naming it is on. A straight textual rename of the namespace and of every qualified reference keeps everything uniform. It also makes any missed spot fail at compile time rather than linger.

Some things must not be touched. The enum member names with Chinese identifiers (订单, 修改, 已发货, 商品, 卖家上架) and ODEX stay as they are. Only the namespace prefix in front of them changes. The string literals stay as well: the "order_consign" code check, the fixed ContentName "订单", and the SQL text against sp_listOperation, sys_uploadTaskDetail and sys_uploadTaskDetailList. The values written to the database come from the underlying integers of ContentTypeEnum, OpeTypeEnum and SysInfoID, cast with (int). A namespace rename does not alter those integers, so existing rows in the upload tables stay compatible. That holds as long as the engine's enums keep their values under the new name, which I should confirm in the engine itself.

Beyond the C# sources, a few other places probably carry the old name and still need a look. These include the project and assembly settings, any resource or designer files whose generated namespaces must match the forms, and any configuration or reflection that locates types by a full name string. The unshown files in this change presumably cover the rest of the module. I still want a search for "MisaZo" across the whole solution to come back empty afterwards.

For verification, the first check is that the whole solution builds with no reference left to the old namespaces. Beyond that, a test should pin down the behaviour this file owns. An order saved with state 已发货 should produce an upload item with ContentType equal to the order content type and the "order_consign" operation code. No item should be queued when that operation type is missing. The grouping path should apply its special handling only when sysid is ODEX. A new sys_uploadTaskDetailList row should carry the ODEX sysId and the 待上传 upload state. Together these show the rename changed names only, not outcomes.